The settings logging switch and the other MudBlazor checkboxes and switches bind through the "Checked"/"CheckedChanged" parameters. Those names no longer match the MudBlazor version we build against, which expects "Value"/"ValueChanged". The logging toggle and related controls should keep showing and updating their state on that version.

The "Enable Logging" switch passes logging_toggle as "Checked" and updates it through a "CheckedChanged" callback built with CreateInferredEventCallback. The switch takes bool as its value, and MudBlazor probably renamed this two-way pair to "Value"/"ValueChanged". Under the current names the toggle would likely fail to render its state or throw on an unknown parameter. The fix is a straight rename of both attribute names. The value expression and the lambda that writes logging_toggle stay as they are. Changing only one half would leave the binding broken, so both names must move together. The same rename is needed at every MudCheckBox<bool> and MudSwitch<bool> across the app, including the other settings switch, the dialogs, and the vault views. I still need to look for any leftover "Checked" usages.

A test should render the logging switch and confirm it shows the current logging_toggle value. It should then toggle the switch and confirm that logging_toggle, and whatever setter sits behind it, receives the new value.